The blank C# plugin template that ships with the editor should work end to end. A user who picks it from File > New, saves it as Plugin0.cs as its first comment says, and loads it in the host should get a loaded plugin, with a console line naming the file and the class it loaded. When a plugin has a compile error, Load should leave it listed but not loaded, keep the error text, and keep Load enabled. After the user fixes the code and saves, Load should load it. Today the test only checks a hand-written source, so none of this is covered.

J28 today writes its own small source, EditedPlugin.cs, through TempSource, opens it in a tab and checks Load, Reload and Unload against it. It never touches the template a user actually starts from, and it never checks what happens when a load fails. The real first experience is File > New, pick the C# blank plugin, save it, load it. That path is not checked. The template also carries a `private Appli _appli = new Appli();` field that nothing uses. It is probably the reason the blank plugin does not load cleanly in the host, so I am dropping it from the template along with the fixes in the other files.

I want the test to follow the user's steps through the UI rather than seed a file. I click the "Cs.Plugin0.Blank" item under miNew. I save through miSaveAs with the real dialog, handled by Person.Uses: I set the path in the last plain ComboBox, the one whose exact type is ComboBox, and press the dialog's AcceptButton. The path is Plugin0.cs in a fresh Guid-named temp folder, because the template's first comment says to save it under that name and the class lives in namespace Plugin0. Writing the file directly would skip the template and the save path, which are what I am after.

After the first Load, the test should pin down four things. The console has a line saying the plugin at that full path loaded class Plugin0.Plugin. GetPluginRankFromFileName("Plugin0.cs") reports IS_LOADED as "1". The three menu items read false, true, true. Reload then gives a second "OnPluginLoad ... Plugin0.cs -> True". Unload must drop the plugin entirely, so the rank goes back to -1 before the error part starts. Otherwise a leftover entry could hide what the failed load does.

For the failure case I change "return true" to "return missing" in the editor and press Load without saving. The text in the editor is what gets compiled, so the bad code is what Load sees. The plugin should then be listed with IS_LOADED "0". PluginGetTextOfExceptionOnLoad should mention "missing", so the user can tell what went wrong. Load has to stay enabled, because the plugin counts as present but not loaded. Then I restore "return true", save with miSave and press Load again. The same rank should now report "1", and the OnPluginLoad count should reach three. This checks that a failed entry can be loaded again in place. It must not get stuck, and it must not need an Unload first.

The edge cases sit in the other files. A failed compile has to register the plugin with its exception text and not throw past the menu handler. A later Load has to reuse that entry. The menu-state logic has to treat "listed but not loaded" like "not listed" for Load. I still need to check that Unload on a loaded plugin removes the entry and does not just mark it unloaded, since the final assertions expect -1 and the states true, false, false.

Cleanup stays as it is. Console output is restored in the finally block. The closing assertions check that Plugin0.cs is gone from the host and the menus are back to the idle state. The temp folder, now created by the test itself, is deleted at the end. I rename the test so its name says it covers the blank template and loading again after a compile error.